The attribute parser classes under Dalronia.Formatting.Attributes refer to Dalronia.Xml.IAttribute through the alias n1CE3Attribute. This name is opaque, and it makes the keyword-map declarations hard to read. The alias should read as IAttribute, consistently across all these attribute files.

In this file, as in its sibling attribute classes, a using directive aliases Dalronia.Xml.IAttribute as n1CE3Attribute. The only visible use is the type argument of the readonly StringKeyDictionary named values, which AttributeFactory.CreateAttributeMap builds from keyword/constant pairs such as Bottom with "bottom" and Center with "center". The alias name is unclear and says nothing about the type. I'm keeping the alias form, so the list of usings stays uniform with IXmlNode, XmlTree and EnumAttributeBase. The alias now just matches the interface's real name. A plain using of the whole namespace could pull in other names, and aliasing avoids that.

This is purely a rename. The map contents, the keyword spellings and the codes stay as they are, and so does the base class. The same edit has to go into every file that declares the n1CE3Attribute alias. I still need to search the project so that no remaining reference breaks the build. A successful compile is the real check, and the existing parsing tests should pass unchanged.